Add test coverage for the seesaw minigame when it is started without a villager passed in. It should seat the nearest villager as the NPC rider, run to completion, and then tear down and show the board again. A second ride started with an explicit villager should build a new game rather than reuse the finished one. This guards against regressions that would leave the seesaw unusable after one ride.

The existing tests in this class cover other scenarios. None of them exercises the seesaw flow through `TeetGameStarterCtr.StartGame()` with no argument, so I want a test for it. I enter the main scene to get Emily, build a seesaw with its board via the `Seesaw(out board)` helper, and place it one unit from her. After a single tick I call `StartGame()`. Then I check that the child `TeeterGameCtr` has a skinned mesh under "NpcSeat/Rider", which shows the nearest villager was picked up and rendered. After 200 frames the game object should be destroyed and the board active again. I compare with `== null` because Unity destroyed objects only compare equal to null that way.

Next, `StartGame(emily)` on the same starter must produce a fresh `TeeterGameCtr` and hide the board. After another 200 frames it should clean up the same way. That pins down that the starter holds no stale reference after the first ride. I wrap everything in try/finally so the seesaw is destroyed even if an assertion fails. Whether 200 frames is long enough for the game to finish depends on the game's duration, which I still need to check.